A clash test run has no cap on how many clashes it takes in: every pair the test reports is recorded, even when the test sets a clashes limit. The run should stop taking pairs once it reaches that limit, and the run's stats should record the limit and the number of tests it covered.

The stat class that describes a run already keeps debugClashesFound, debugGroupsComposed and addedClashesCount. Each is filled in on its own by whoever builds the stat. Nothing in it records the limit the run worked under or how many tests it covered, so a run that hits the cap cannot be told apart from one that simply found that many clashes. The cap itself belongs in the progress data as testing_ClashesLimit, with 1000 when the test leaves it unset. RunTestScope.xqs checks it under the dbc lock before it touches a clash. The counter increments also move inside that lock, so that the check and the count stay consistent across threads. A limit of zero or less means no cap.

On the stat side I add clashesLimit and testsCount fields and a Setup method that fills the counts and the limit together. That way callers start a stat from the result in one call instead of setting fields piecemeal. Its callers still need a look, to pass progress.testing_ClashesLimit and the tests count. A test should check that xqs returns false exactly once progressClashesFound reaches the limit, that no pair past the limit is counted, and that Setup copies all five values.